The horn picker code keeps its button list in a local called `pick`, which reads like a verb or a single chosen item rather than the set of choices offered. Rename it so the code says plainly that it holds the options shown to the player. Behaviour should stay exactly the same.

When a player carries more than one horn, the method builds a list of `HornChoice.Option`, one per horn. Each option's callback opens `Menu` for that horn's id and item, and the list goes to `HornChoice.Ask`. The list is named `pick`, and that name hints at a selection result or an action, not the collection of buttons. The element type is already `HornChoice.Option`, so `options` matches the type and says what the list is. Longer names like `hornOptions` add little here because the method only deals with horns.

This is a pure rename of a local, used only in its declaration, the `Add` inside the loop and the `Ask` call. The per-iteration locals `id` and `item` stay as they are, so each button still captures its own horn. Nothing outside the method sees the name, so no other code needs to change, and a build is enough to confirm nothing broke.